The hand-maintained Lua wrapper for Zero.Game.Map.MapItem does not read like the rest of our binding layer. In every field getter the names are the reverse of the usual pattern: the raw value from Lua is called `obj` and the typed MapItem is called `o`. Some Push calls also carry explicit casts with comments explaining them. This makes the file hard to compare against neighbouring wrappers and against freshly generated ones. I want the getters brought in line with the common style. Lua scripts reading mapPath, callback, gameObject and Done must see exactly the same values and errors as today.

Each getter in this wrapper (get_mapPath, get_callback, get_gameObject, get_Done) follows the same steps. It fetches argument 1 with LuaScriptMgr.GetLuaObject and casts it to Zero.Game.Map.MapItem. If the result is null, it checks lua_type to pick an error message. Otherwise it pushes the field and returns 1. Today the untyped value is named `obj` and the typed receiver is named `o`. That is the reverse of what the other wrappers are moving to, such as ManualCtrlWrap and UTextureMgrWrap, where `o` is the raw object and `obj` is the typed self. get_callback casts the field to Delegate before pushing it, and get_gameObject casts to UnityEngine.Object. Each of those casts has a comment saying it exists to choose a Push overload.

The need is consistency, not a bug fix. So I swap the two names in all four getters: `object o` for the raw value, and `Zero.Game.Map.MapItem obj` for the cast. I leave the null check, the lua_type branch and the luaL_error paths exactly as they are, so scripts get the same error text. I also drop the explicit casts and let overload resolution work from the declared field types, as the sibling wrappers now do with `obj.easyTouch` and `obj.JoyStick`. I could keep the casts and only rename, but that leaves this file the odd one out. The casts also look redundant if the fields are already declared as a delegate type and as GameObject.

The risky part is that removing a cast can change which Push overload the compiler picks. For gameObject, a GameObject should probably still bind to the UnityEngine.Object overload, unless LuaScriptMgr has a more specific one. For callback, I need to check the declared type of MapItem.callback and confirm that Push(L, obj.callback) still resolves to the delegate overload and not a generic object one. If it does not, Lua would get a different representation of the callback. I need to confirm both against LuaScriptMgr's overload set before I drop the comments. The comment on Done already says it goes through the overload matching its type, so that line only needs the rename.

Nothing outside this file should need to change for this wrapper. The registration code still points at the same method names. The parallel edits in the other wrapper files are the same kind of cleanup: renames, dropped casts, and method-group LuaMethod entries in FileUtilsWrap. Those need to compile together, but they do not depend on this file.

A test should check from Lua that each of the four fields reads back the expected value on a real MapItem. It should check that callback arrives as something callable, in the same form as before, and that gameObject arrives as a Unity object reference. Indexing a plain table or nil should still produce the same error messages. The main thing to pin down is that overload selection for callback and gameObject did not quietly change when the casts went away.